Searching the supplier payment register by document number or supplier name gives wrong results when the search term has non-ASCII letters. The term is lowercased for every script, but the database comparison lowercases stored values in ASCII only, so some accented or non-Latin names never match. The term should be case-folded the same way the SQL side folds stored values, so that matching stays consistent.

Right now the search builds its term by trimming `filter.Term` and calling `ToLowerInvariant()`. The query then compares it against `lower()` of the document number and supplier name. SQLite's built-in `lower()` only folds ASCII A–Z unless an ICU extension is loaded. I should confirm nothing here registers one. If none is loaded, a term like "Ölwerk" turns into "ölwerk" in C#, while the stored value stays "Ölwerk" under `lower()`. The comparison then fails. Matching is case-insensitive only for ASCII, and the two sides currently fold differently.

I'd rather make the C# side mirror SQLite than reach for a Unicode collation or a custom SQL function, which would need setup on every connection. A small private helper can map only 'A'..'Z' to lowercase and leave every other character alone. Non-ASCII matching then becomes exact-case, which is at least consistent and predictable. A null term still becomes empty. The comment should say ASCII case. Tests should pin that an ASCII mixed-case term matches, and that a non-ASCII term matches a stored value with the same casing.